Setting a level's NumberingFormat doesn't switch the level between bullet and numbered mode. A numbered format like "({0})" also wipes the chosen bullet glyph back to Dash, and prefix/suffix can be read with the wrong mode's patterns. Adding a level that copies a bullet level with a non-default numbering scheme also comes out wrong. The format should decide the mode, and copies should stay faithful.

Today the NumberingFormat setter calls UpdatePrefixAndSuffix before UpdateBullet. UpdateBullet only changes BulletType: it matches BulletContentRegex and, on no match, falls back to Dash. It never touches IsBullet. So "[■]" on a numbered level leaves IsBullet false, and the prefix and suffix are parsed with the numbered patterns. "({0})" loses the Circle bullet to Dash. I'll make UpdateBullet decide the mode. A format counts as numbered when NumberingPrefixRegex does not consume the whole string, meaning a placeholder follows the prefix. A numbered format keeps the previous BulletType. Any other format is a bullet format, using the matched glyph or falling back to Dash. IsBullet becomes true for a glyph match or a non-numbered format. Then UpdateBullet must run first, so UpdatePrefixAndSuffix parses with the patterns of the new mode. Reordering seems better than teaching the prefix parser to guess the mode itself.

The clone initializer sets IsBullet before NumberingScheme. Setting the scheme probably resets the level to numbered or rewrites the format, so a bullet level with a scheme like UppercaseRomanNumeral copies as numbered. I'll assign IsBullet after NumberingScheme. Tests should cover two things. First, switching one level between "({0})" and "[■]" updates IsBullet, BulletType and prefix/suffix correctly. Second, AddLevel copying a Square bullet level with a non-default scheme yields IsBullet true and format "■".